The view code refers to state-change, panel-element and highlight names that the shared enums here do not define. Examples are SessionIsOpenned, OccurrenceSelected and DataChanged for the deposistory state, FrameLabel, ColoredBand and TopoBand for panel elements, and LeadID and Group for highlighting. Views also need one value that tells them a notification is a global change, so they know to rebuild their whole set. Please make these names available with the meanings the views expect, without breaking code that already uses the current names.

The state-change enum has a few global flags in the high byte: init, close, count change, state change and window switch. It also has occurrence-level flags I can reference, such as OccurrenceChangedOffset and OccurrenceRemoved. The panel-element enum names elements by what they are (Separator, Color, GroupMark, Name, Selector, CustomArea). The highlight enum only has None, HighlightStart and HighlightStop. The views use their own vocabulary for the same concepts, so their names have nothing to resolve to.

Renaming the existing members would break every current user. Instead I add aliases. Where a concept already exists, the alias takes the existing value: SessionClosed becomes OccurrenceGlobalClose, Label becomes Name, LeadID becomes HighlightStart, and so on. Comparisons and stored values then stay consistent. Only the genuinely new notifications get fresh bits: OccurrenceChanged, OccurrenceUpdated, OccurrenceSelected, OccurrenceAboutToRemove, ContentChanged, DataChanged, and OccurrenceMovedPosponed in the high byte. Before I commit to those bits, I still need to check them against the enum members above the visible part so no flag collides.

I add DuplicateState as the mask 0xFF000000, covering the whole high byte, so a view can test it to decide on a full rebuild. This also sweeps in OccurrenceMovedPosponed, which is worth deciding consciously. Aliases have costs. GaugeBand and TopoBand both equal CustomArea, so nothing can tell them apart. A switch using both an alias and its original fails to compile. ToString may print either name. Tests should pin the alias values, the mask contents, and that the new bits do not overlap.